The card has a fixed set of text blocks, and each block has a frame. Across the dialogs, the undo commands and the layout ribbon handler, that count is written out as a bare 5 in array sizes and loop bounds. If the number of fields on a card ever changes, every one of these spots has to be found and edited by hand, and any one that gets missed quietly goes out of step with the others. The count should live in one place that all of this code follows.

In the frame colour dialog, prevColors is created as new Color[5]. The constructor, the SelectedColorChanged preview handler and the cancel-restore path all loop from 0 while i != 5, calling SelectTextFrame(i) each time. The text colour dialog, the text options dialog, ChangeTextColorDlgCommand, ChangeFrameColorDlgCommand, ChangeLayoutCommand and the layout ribbon handler all repeat the same literal. The dialogs hand prevColors to the commands, which copy exactly that many entries. The real risk is a mismatch. If one site used a different count from another, the copy or the loop could run past the end of an array, or some blocks would simply not be handled.

I'll add a constant N_FIELDS on JBCCard and use it for every one of these sizes and bounds. JBCCard owns the text blocks and frames, so the count belongs there. I'm choosing a constant over reading bizCard.text.Length at runtime because the arrays are field initializers, and a C# field initializer cannot read an instance field such as the card reference. The != comparisons stay as they are, so behaviour is unchanged as long as the constant is 5.

The comments that say "five" now go stale, and they still need a look. Other files that use the literal probably need the same edit. A test should check that the apply, undo and cancel paths touch exactly N_FIELDS blocks, and that the constant agrees with the number of text blocks the card actually creates.